Each public flow that opens the OAuth grant page currently has to remember to clear the stored verifier code first, or a stale verifier from an earlier authorization gets treated as valid for the new grant. Both current callers do this separately. The wanted outcome is that every grant attempt starts with a clean verifier, including from any future caller.

Right now two methods each get a request token from OAuthUtils.GetRequestToken, then set OAuthSettings.Settings.VERIFIER_CODE to an empty string, then call OpenGrantPageWithWPFBrowser. After that call returns (ShowDialog blocks until the window closes) they read VERIFIER_CODE back. The first method carries a comment explaining why it resets the value; the second repeats the reset with no comment. The invariant that a leftover verifier must not count really belongs to the act of opening the grant page. Keeping it at each call site means a new caller can skip it and quietly reuse an old verifier.

So I will move the reset and its comment to the top of OpenGrantPageWithWPFBrowser, before the authorization URL is built and the browser window opens, and drop the two copies from the callers. Ordering stays the same for both: the value is cleared after the request token is obtained and before the window is shown. The reads after the call are unchanged. I should probably check for other paths that open a grant window without going through this method. A test should set a non-empty verifier, run a grant that closes without producing one, and confirm the caller reads back an empty string.